Loading the saved game from the cloud gives callers no signal when it fails. If opening the save file or reading its data does not succeed, the load callback is never invoked, so whoever asked for the data waits forever and cannot fall back to local data or tell the player. Saving has a similar gap: when opening the save file fails, nothing is reported either. Both loading and saving should always report back, with a clear "nothing loaded" result or a failure result.

Right now LoadGame opens "FilenameSaved" with automatic conflict resolution and, in the open callback, calls ReadBinaryData without looking at status. OnSavedGameDataRead then only calls _getArraySavedDelegate when the status is Success, so on any failure the caller's delegate is never invoked. SaveGame has the same shape: the open callback goes straight to building metadata and committing, even if the open failed and game is probably unusable. OnSavedGameWritten already reports both outcomes to _getSaveGameDelegate, so the write path is fine once it is reached.

I want every path to end in exactly one callback. For loading, I check status in the open callback and, on failure, call OnSavedGameDataRead directly with that status and null data instead of handing a bad game to ReadBinaryData. In OnSavedGameDataRead, the failure branch calls _getArraySavedDelegate(null), so null means "nothing loaded". I prefer null over inventing a separate failure delegate because it keeps the existing delegate signature and avoids touching every caller's wiring. For saving, I return early from the open callback with OnSavedGameWritten(status, null), which reuses the existing false branch instead of duplicating it. The comments about loading lacking a failure signal need updating to match.

Callers of the load delegate now receive null and must handle it; they probably dereference the array today, so they need a look. _data is left as-is on failure, not cleared. A test should pin down that a failed open or failed read invokes the load delegate once with null, that a failed open on save yields false exactly once without attempting a commit, and that successful paths are unchanged.